The dungeon music goes wrong in a few places. After a boss dies, after you leave a room where the boss is still alive, or after a quick restart from game over, the dungeon song should come back, but sometimes it stays silent. Also, pausing should not start looping effects like moving-platform motion.

Both PlayBGM overloads assign clips to audio[0] and audio[1] and start them. They leave rollOffList alone. If a fade-out is still running on either source, for example the boss song rolling off, the fade keeps going and stops the source that now carries the new song. So a dungeon song requested right after a boss dies, or right after leaving a boss room, is probably cut off by the old fade. Game over followed by a quick restart likely hits the same problem. My fix is to drop both BGM sources from rollOffList at the start of each overload. Simply skipping a new song while a fade is running would be worse, because the new song should always win. Other code has to request the song: MedusaBoss on death, and RoomManager when it leaves a room whose boss is still alive.

PlayLongSound checks whether a source is playing to decide whether to restart it. A paused source is not playing, so while the game is paused each call restarts the sound. When playBGM is false, the method now returns 0 straight away. Tests should cover these cases. A boss death or leaving a living boss should end with "Dungeon Loop" playing on audio[1] and audio[0] stopped. A restart from game over should leave audio[1] playing. While paused, the "Platform Motion" play count should not go up.